The SerialServer main form has accumulated small bits of noise that make it harder to read and maintain. It casts values to types they already have, allocates arrays that are overwritten on the next line, uses a bare -1 for the serial port timeouts, repeats the literal 64 for the CAT listener buffer size, calls ToString on strings, and keeps one-use local variables. The same kind of tidying is under way in the other forms. The form should read cleanly, with behaviour that stays exactly as it is now: same dialogs, same timeouts, same network and audio handling.

The form works, but several spots do more than they need to. In the constructor path, `ShutDownButton` is cast to `Control` before it goes to `ActiveControl`. A button already is a control, so the cast adds nothing. In the audio paths, `Decompressed` and `Compressed` each get a fresh `Byte[]` sized from the input, and the next statement replaces it with the result of `Decompress` or `Compress`. The CAT sender does the same with `Cat_TCP_Send_Data` before `Encoding.ASCII.GetBytes`. Each of those allocations is thrown away at once. In the percentage lines, the float cast on `DecompressedRatio` and `CompressedRatio` is probably redundant too, since those fields appear to already be floats. I mean to check their declarations before dropping the cast.

The serial connect code sets `ReadTimeout` and `WriteTimeout` to -1. That is the value of `SerialPort.InfiniteTimeout`, and the other forms move to the named constant in the same sweep. Using the constant here keeps the meaning visible and the value identical. For the ini prompt, I would pass `MessageBoxButtons.YesNo` straight to `MessageBox.Show` rather than storing it first in a local that is used once. The same goes for the trimmed IP string in `LocalIPTextBox_TextChanged` and `RemoteIPTextBox_TextChanged`. It can go straight into `ValidateIPv4` without losing clarity.

`Check_If_Settings_Changed` calls `.Text.ToString()` on each text box. `Text` is already a string, so `ToString` just returns it and can be removed. That leaves six plain comparisons against the `Cur*` fields. I keep the `== false` style this file already uses instead of switching to `!`, so the method still matches its neighbours. I also keep every comparison and the order in which `SettingsChanged` is set.

The one spot that needs care is the CAT listener. It reads and clears with a literal 64. Replacing that with `Cat_TCP_listener_Buffer.Length` only keeps behaviour the same if the buffer is declared with 64 bytes. I have to check that declaration. If it is larger, the read would start accepting more bytes per call, and the non-zero byte count that sets `Cat_TCP_listener_RecvCnt`, which already scans the whole buffer, could find more bytes. Tying both the `Read` and the `Array.Clear` to the buffer length does have an upside: they can never drift apart from the real size if the buffer changes later. That is the main reason I prefer it over naming a separate 64 constant.

Several things stay as they are on purpose. I am not changing how the ratios are computed or how the received-count loop works. Those are outside a tidy-up and would change behaviour. The sibling forms get the same kind of edits: the `InfiniteTimeout` constant, no redundant `ToString`, no inline button locals, and no dead array allocations. I will keep this file consistent with them.

This is meant to change nothing, so tests should confirm that. The serial port should still open with infinite read and write timeouts. A missing or corrupted ini should still raise a Yes/No warning that rewrites and rereads the file on Yes. Editing any of the six address or port fields should still mark settings as changed, and leaving them alone should not. A CAT message sent over TCP should still arrive and be counted the same way, with the buffer fully cleared between reads. Audio in both directions should still compress, decompress and reach the wave provider, with the packet counters still going up.